The trigger that marks enemy projectiles and catapult or projectile particles with a GroundedDetail no longer compiles, because its Init calls pass the flag under a parameter name that Init does not seem to use any more. The marking should behave as before.

When a projectile from the other side enters, and it does not already carry a GroundedDetail, this handler adds one with Init(1, character: true). Particles tagged CatapultParticle or ProjectileParticle get Init(2, character: true), with no side or duplicate check. The flag is passed by name, so once Init's parameter is named isGhost (as the related GameMode.Single branches probably read it), the name character no longer binds. I keep the named style rather than switching to a positional true, because the name makes the meaning of the flag clear at the call site.

Only the argument name changes. The values 1 and 2, the side check against hzs, and the skip for objects that already carry a GroundedDetail all stay as they are. Any other callers of Init that still use character need a look too. A test should check that an enemy projectile and a tagged particle each end up with a GroundedDetail in ghost mode, and that a projectile already holding one does not get a second.